When the project update pipeline updates a project to a Nexto-system controller, none of the Nexto-system update actions run. As a result, boot application settings and similar target-specific adjustments are left untouched. The pipeline should run those actions in order for a Nexto target and do nothing on other targets. Some of the actions need the pre-update device state, the update's message service and the target update info.

The registration code builds the DI container for a controller's scope. It registers finders, editor helpers and the Nexto-Vickie target check, plus singletons taken from AP.Deps such as the online manager and the engine's frame. A pipeline step created by type GUID will open a referenced scope on the updated PLC and resolve the Nexto finder and the list of INextoSystemTargetUpdateAction from it. Those actions probably depend on services the container does not yet provide. One is the update's cache manager, because the endianness comparison reads the controller's former identification. The others are the engine's MessageService and AP.Deps.TargetUpdateInfo.

The cache manager exists only while an update runs, and it comes from the update context rather than from AP.Deps. So I register ProjectUpdate.ICacheManager as a factory that reads the static TargetUpdateActionForNextoSystem.UpdateCache. The step sets that property before opening the scope and clears it in a finally block. Threading the context through each action instead would force every action to change. The name needs the global:: qualifier because the Evsatro.DiagramEditor.ProjectUpdate namespace would otherwise shadow it. MessageService requires casting the engine to IEngine. A test should create the step by its GUID on a project with an NX3010 controller and check that it returns Continue. It should also check that one real action ran, for example that CreateBootApplicationOnDownload becomes true.